A branch coordinator needs to serve its tills the branch's full set of standing credentials, every credential that isn't retired, read on the caller's own connection. Today the credential store offers no such read. It should decode rows exactly as the store does, so tills never see a differently interpreted credential.

SqliteCredentialStore keeps its column list, Columns, and its row decoder, ReadRow, private. ReadRow turns a sqlite3_stmt into a StoredCredential? and returns null when CredentialVerifierText.TryDecode fails or yields no verifier. The new branch-level read lives in a separate static helper, BranchCredentialAccess. It runs on a DatastoreConnection that the caller supplies, not through the store's DatastoreWriter, so it can't simply be another method that goes through the writer. Copying the column string and the decoding logic into the helper would let the two drift apart. I'll widen both members to internal instead. That keeps them inside the assembly and lets the helper reuse the exact column order and decoder.

The helper has to deal with the nullable result by dropping undecodable rows. It orders by user_uid and method. A test should check that retired rows and undecodable rows are both excluded, and that decoded credentials match what the store itself returns.